When horizontal seams are merged for seam blocking, the results are sometimes wrong. After one seam is merged away, later pairs are judged using the wrong seam, and the seam that should shift can end up being a neighbour. In some cases the index can even run past the end of the list. The merge should always check and move the seams it is actually pairing, so blocking is placed where the wall's seams really are.

The nested loops walk the working list `lineSegArray` and compare pairs with `CanSeamsBeColinear`. The two `SeamRequiresSeamBlocking` checks read `seams[index1]` and `seams[index2]` from the input list instead. Once `RemoveAt` has run on the working list, its indices from the removed position onward stop lining up with the input list. From then on, at those indices, the blocking check is about a different seam than the one being tested for colinearity. The fix is to read `lineSegArray` in both checks, so every test in the condition looks at the same two seams. I could keep a separate index map back into `seams`, but the working list already holds the current seams, so that would only add bookkeeping.

The second problem is the order of operations in the merge branch. `lineSegArray.RemoveAt(index1)` runs before `lineSegArray[index2]` is shifted. When `index1 < index2`, the removal moves every later element down one place. The shift then lands on the seam after the intended partner. If `index2` was the last element, it points past the end of the list. `DetermineShiftDirectionsToMoveHorizSeamsInRelationToEachother` has already run on the correct pair, so the fix is to apply the shift first and remove afterwards. The `break` that follows still leaves the inner loop, since the indices are stale either way. How the outer loop copes with the shorter list probably still needs a look.

A test should merge at least three horizontal seams so that one removal happens before another pair is evaluated. It should confirm that the surviving seam, not its neighbour, is the one that moves. It should also cover the case where `index1 < index2` and `index2` is the last element, which should now shift correctly without an out-of-range error.